A frame added to MyBitmaps through AddBitmapCompressed does not display correctly. After SetFrameIndex selects it, GetBitmap does not return the picture that was stored. Compressed frames should show their real pixels, the same as uncompressed frames, so that compressed video plays back correctly.

AddBitmapCompressed stores each frame as a zlib payload behind a small header. SetFrameIndex always calls PrepareBitmap, and the existing comment says that method reads the payload as raw pixels. So a compressed frame gets its zlib bytes copied straight into the bitmap as though they were pixel data, and the result is garbage. A PrepareBitmapCompressed path already exists. The missing piece is that the class does not remember which frames were stored compressed. I could try to detect compression from the header, but a raw frame and a compressed frame may not be reliably told apart that way. Tracking it per frame is plainer.

I'll keep an ImageCompressed list next to ImageData and ImageSize and add to it at every place a frame is added. AddBitmap records false and AddBitmapCompressed records true. LoadFromStream records false, since loaded frames are read back as raw, which probably still needs a look. The clearing code has to reset the new list along with the other two. SetFrameIndex then chooses PrepareBitmapCompressed or PrepareBitmap based on the flag. The test should compress a solid blue 6×4 frame, select index 0, and assert that a pixel comes back blue.